The NMEA degree-decimal-minute coordinate converter parses numbers using the current machine's culture. On systems with a comma decimal separator, values like "4530.5" are misread or rejected, so imported coordinates come out wrong. Parsing should give the same result on every machine.

Right now DegreeDecimalMinuteNmea calls Double.TryParse on the text with no culture argument, so it follows the thread's current culture. Under a locale whose decimal separator is a comma, "4530.5" either fails or has its dot taken as a group separator. That could quietly turn it into 45305, which then splits into degrees and minutes as a very different coordinate. NMEA data always uses a dot, so the culture should be fixed, not inherited. I could read a culture from the CsvHelper configuration that the converter probably receives, but that ties file-format parsing to user settings.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set of the default overload. That keeps accepted forms such as signs, exponents and surrounding whitespace the same while only the culture changes. A test should set a comma-decimal culture such as de-DE and check that "4530.5" still gives about 45.508333, and that text that cannot be parsed still gives NaN.